When thesaurus search is on, a thesaurus entry also fires on words that only contain the entry's word. With the entry "car" → "auto", a search "scar" or "bzqxcar" gets "car" inside it rewritten to "car||auto". The search then finds sounds that have nothing to do with the query. An entry should widen only a word that equals it, and longer words holding it should stay as typed.

At the three places where a selected thesaurus entry rewrites the query, the code splits the entry's Field on spaces and takes the first word the query Contains. It then does a plain string Replace of that word with the joined "a||b" form. Both steps are substring operations. So "bzqxcar zqxcar" with the entry "zqxcar zqxauto" has the "zqxcar" inside "bzqxcar" rewritten too, which turns one word into a broken term. I want a whole-word test and a whole-word replacement, so I'll use a \b-bounded regex on the escaped word for both IsMatch and Replace. I'll pass the replacement through a lambda so any "$" in the joined field isn't read as a substitution token. Only changing the test would still leave Replace hitting the longer word. \b depends on word characters, so entries with punctuation may behave differently; that probably needs a look.

The test adds an entry, turns thesaurus on and searches "bzqxcar zqxcar". It checks two things. First, exactly one Thesaurus pill appears. Second, a search returns only the file "zthb.wav", whose text is "Bzqxcar zqxauto", and not the file "zthc.wav", whose text is "zqxauto alone". The second result holds the synonym but lacks "bzqxcar". The test restores the entry list and the IsThesaurus setting and clears SearchWord afterwards.